This class still reads members through one-letter names such as L, E, F, C and K. One letter covers unrelated things: a building's side, tint, radius and type, a warrior's logic and its type, and several different fields on a queued item. The types it uses now expose these members under descriptive names, so this file falls out of step with them. Reading or changing spawning, death handling or building setup is also error-prone. The class should use the descriptive members with behaviour unchanged. It should also offer the short-form entry points that callers expect for recording warrior damage and for destroying queued level objects.

The class drives buildings and warriors. It creates and swaps level objects, sets animation speeds, queues items into a building's soul, spawns from buildings and castles, and tears down dying warriors. Almost every member access it makes uses a single letter. That letter often means different things on the same object. On a level object, L is the side when the object is cast to W. It is also the tint, the radius and the building type. On a warrior, L is both its logic object and its EWarrior type. On a queued item AL, C is the warrior type, the home building data, the experience count and a value fed into M. The type of the receiving variable is the only thing that tells them apart. Some things cannot be overloaded at all. Examples are assigning a bool to logic.E, which is also read as an EWarriorState, or switching on warrior.L, which is also an LL. There the intent is unclear, and a wrong guess reads fine.

The related types now have descriptive members. Soul timers expose Value, soul state is ObjState, the queues are Prisoners and FreedPrisoners, and the warrior logic has HomeBuilding, Homeless, LifeValue, State and the stat multipliers. So I want this class to use those names throughout and stop relying on type-driven overloading. Doing that forces me to pin down each mapping. In CreateWarrior, HomeBuilding comes from item.Data and ExperienceNow from CountB. ExperienceMax comes from CountC, Level from CountA and LifeValue from ValueC. The W-side N and M come from ValueA and ValueB. Radius comes from FJ.L(WarriorType). Move speed looks up the item manager by WarriorType. The counts in queuedWarriorCounts are keyed by item.WarriorType on both the enqueue and the dequeue side. That matters because SpawnFromLevelObj decrements the count and then uses it to index the tutorial angle tables.

I am keeping the short-form forwarding methods at the bottom of the class as they are. I am not renaming every caller, because other code still calls them by those names. Callers also need two entry points that do not exist yet. One is an overload of C taking an EWarrior and an XP, which forwards to AddDamage. The other is a parameterless one that forwards to DestroyQueuedLevelObjs. The alternative is to change the callers to reach the long names directly. That would spread this change across more code for no gain in behaviour.

Some spots need care. world.C is still used for lookups such as ctt and ctx. Only the scene-object holder in GetSceneObjects becomes world.Camera, so I must not blanket-replace world.C. On the controller, assigning the scene objects goes through an explicit set_E call rather than a property assignment. The reason is unclear, and I will check how HL declares it. warrior.L = true on the ChiefPaladin and SuperMutant path is a separate flag, IsFlagged. It is not the logic or the type. The comments about K and E in the death and creation paths still use the letters and need a look so they match the new names.

Other files change alongside this one. The soul, the warrior logic and the battle AI move to Value, LevelObj, Side, Radius, Position, Prisoners and FreedPrisoners in the same way. The renamed members have to exist on V, W, BC, LL, AL and IL before this file compiles.

For testing, behaviour should be identical. Building a tower versus a post from type 0 should still give a tower, and it should pick the model by side and building type. Spawning from a portal and from a normal building should produce warriors with the same stats, home building and homeless flag as before. A dying warrior with a home building should re-queue exactly one item and keep the per-type counts balanced. The two new forwarding methods should reach AddDamage and DestroyQueuedLevelObjs.